Across the Game.Tests suite, scene objects are built with the rig's Rig.Add and Rig.New helpers. Other fixtures such as trailers already come from Host.GameScenes. Tests should build all of their scene parts through that one host so the setup reads consistently and has a single place to change.

In this file, two tests build loose scene objects through Rig. The camera-trigger test makes its "Zone" CameraTriggrt with Rig.Add. The orbit test makes its "Orbit" InGameCameraTouchCtrl with Rig.Add and a plain "RotaCamera" object with Rig.New. Elsewhere the suite already takes things like truck bodies from Host.GameScenes, so the tests pull scene parts from two helpers. I want one entry point, a Part method on Host.GameScenes. The generic form adds a component and the plain form returns a bare GameObject, and both take an optional parent transform, which covers every Rig.Add and Rig.New call.

Bridging Rig.Add into Host would leave two spellings in place, so I am replacing the call sites instead. The same swap runs through the mission, plane, traffic and small-car test files too. The other Rig helpers, such as Park, Ring, Road, Play and Wait, are staying where they are. Part still needs a check that it names, parents and cleans up objects the way Rig did, since tests like the orbit pitch test depend on fresh, isolated objects. The existing tests are enough coverage if they still pass unchanged.